Today a transfer class has no way to say which table it maps to. It cannot name the database, schema or connection string that holds the table, and it cannot say that its records come from a hand-written select statement instead of a table. The base transfer class, the controllers, the translation cache and classes like the login record all need this information to build their selects, so every class should be able to declare it on itself. The declared values also have to be readable at run time.

The file already holds the GartaVo attribute classes, and the field-level ones such as DataFieldAttribute and MappingField probably live here. Nothing exists yet at class level. The new DtoBaseClass asks Reflection for the table name with schema, for the data source and for the custom select string. TranslationCache reads DatabaseName, SchemaName and TableName from the class's DataTableAttribute and puts "Translation" on the end to find the text table. DaoLogin is declared as DataTable("Login", SchemaName = "Permission"). So all three attributes have to exist with those exact names and property names, and they have to sit in the GartaVo namespace.

I keep to the style of the existing attributes: private backing fields, one required constructor argument and settable named properties. For DataTableAttribute the table name is the positional argument. SchemaName, DatabaseName and ConnectionStringKey start as string.Empty, not null, because callers such as ComposeFullTableName and the prefix logic probably test for empty. I allow DataTableAttribute on classes and structs. The data source and the custom select belong on classes only. I also considered one attribute carrying either a table or a select string, but the caller wants an explicit switch through DataSourceAttribute, typed by Enumeration.DataSourceAttributes. I still need to check that UseCustomSelectString exists in that enum.

If a class has no DataSourceAttribute, Reflection.GetDataSource has to fall back to the table, and that fallback needs checking there. Tests should cover a few things. Named properties set by a declaration like DaoLogin's have to read back correctly. Fields left unset have to come back empty. GetSqlSelect on a class marked UseCustomSelectString has to return exactly its select string.